When CMS logging is switched on through the general properties, rendering a page should write an entry to the page log, including the site and language. Nothing pins this behaviour down in the CMS tests today, so a regression could break page logging unnoticed.

The CMS test class already sets up data directly through DataParams.glParamExecute and cleans it up afterwards, as in the posted-command test that registers a site type class. Page logging depends on a 'Logging' row in tdCMSGeneralProperties for CMSID 1, and rendered pages should then land in tdCMSPageLog. I want a test that turns logging on with the value '-1', renders a page for SiteID=2 through msPage, and then counts the tdCMSPageLog rows for SiteID=2 with Language 'D'. I expect 'D' to be the default language for that render, but that still needs a check against the fixture data.

I assert only that the count is not zero. An exact count would be brittle if the log table keeps rows from earlier renders or other tests. The Logging property has to be removed in a Finally block so that later tests don't run with logging on. Any log rows written stay in place, which probably doesn't matter, since other tests don't read the table. If the logging path itself is missing or broken, the other files must change too so that the test passes.